The task's executing party (Ausfuehrender) is now stored as its number in a text column, so the task view models no longer build against the entity. Tasks must still load and save their executing party and status correctly, including for stored values that are not a number.

Right now the constructor casts item.Ausfuehrender straight to AufgabenArten, and the write-back compares and assigns (int)Art. Both assume an int property, which the entity no longer has, since it now holds the number as a string. For reading, I use int.TryParse and fall back to default(AufgabenArten) when the text is empty, null or not a number. That way a bad row shows the default kind of task and the view model never throws. For writing, I compare and assign ((int)Art).ToString(), so a task is only marked dirty when the stored text really differs. The places that create new FeinzieleAufgaben with (int)Art have to switch to the string form as well.

The Status read currently falls back to 0 for null. I drop that and cast item.Status directly, because the entity's Status is probably no longer nullable. I still need to check that, since a nullable value cast directly would throw on null. Tests should cover a round trip of every AufgabenArten value and a non-numeric Ausfuehrender giving the default.